The Enforced Boundary Conditions entity no longer builds against the framework's current members for dirty tracking, error checks, validation rules, workflow lookup and the validation error list. It also lacks members under the names the Enforce Boundary Conditions view model uses: the node pairs, the FE model id, the applied flag, the six cutting-plane checks, the analysis type, and the original node id on a row. Because of this, the screen cannot be built or driven from tests. The entity should compile and expose what the view model reads and writes. Its validity and error behaviour should stay as documented.

Today the entity depends on framework members that are gone. It calls `IsModified()` and `HasValidationErrors()`. It scans `ErrorManager.items` by `SourceModel` and `SectionName`. It calls `AddValidationRules` with the property names on the row class. It gets a workflow index through `CsrsFrameworkHelper.STAAValidator`. It reads a property through `GetPropertyValue()`, and `GetDependentModel` returns `TRoot.EnforcedBoundaryConditions`. The view model has moved to `ValidationManager` and `CsrsManageDependency.GetWorkflowByView`, and the entity has to follow. My plan is to switch each call to its present equivalent: `IsDirty`, `HaveErrors()`, `ValidationManager.ErrorList` with `Model` and `Source`, `LoadValidationRules`, `GetWorkflowByView`, `prop.Value`, and `EnforcedBoundaryConditionsModel` on `Root`.

The other gap is naming. The view model expects `ObservableBoundaryConditions`, `FEDataModelID`, `IsEBCAppliedSuccessfully` and six `CheckFor...Row` flags, plus an `AnalysisType`. On each row it expects `OriginalModelNodeID`. I could rename the entity's existing members, but other code probably uses `NodeIDList`, `ModelId`, `IsNodalDisplacementsMapped` and the `IsMin/Max…Checked` flags, and renaming them would spread the change. So I'll add thin pass-through properties that read and write the existing members. The mapping has to be exact. Minus and Plus go to MinX and MaxX, Right and Left to MinY and MaxY, and Bottom and Top to MinZ and MaxZ. The analysis type has no existing backing field, so it becomes a plain auto-property.

The error check in `HasModelError` keeps its shape. It needs the model to be dirty, to be the active section of the UI root, and to have a matching `ValidationFailed` entry from this type. The section key now compares `Source` against the literal "Enforced Boundary Conditions". That is the same string the view model passes when it builds its node ID errors, so the two sides agree. `HasModelError` resolves `UIRoot` from the container and reads `ActiveSection`. I'll declare a small `UIRoot` with that one settable property in this namespace so the lookup compiles, and whatever sets up the container must register one.

Some behaviour stays as it is. The validity check returns false for an unmodified model and otherwise returns the inverted error flag, misleadingly named `hasError`. The `LastUpdateTS` setter still restamps an unmodified model whose timestamp is in the past. `ValidateProperty` still computes `SecIndex` and `ModelValue` without using them. I'll keep all of this rather than fold a behaviour fix into a build fix.

There is one edge case. `prop.GetPropertyValue().ToString()` throws on a null value. `Convert.ToString(prop.Value)` yields an empty string on a null value instead, and `TryParse` then simply fails. So a blank node id no longer throws in that path, which suits a grid where rows start empty. I also need to check where the new row alias's doc comment ends up, since it sits next to the `LocalModelNodeID` summary.

Tests should pin the alias round-trips. Setting each `CheckFor...Row` flag should change the matching min/max flag, and `FEDataModelID` and `IsEBCAppliedSuccessfully` should write through to `ModelId` and the mapped flag. `HasModelError` should be true only when the model is dirty, is the registered `UIRoot`'s active section, and a `ValidationFailed` error for this model and source is listed. It should be false when any one of those is missing. The validity check should be false for a clean model even without errors. The view model should also construct against the entity with the test's dialogs and socket.